Script buttons in a client form do nothing today. The client takes a form's scripts but never runs them, so clicking a scripted button has no effect. Clicking such a button should run its script on the client alone, without a round trip to the server, so forms can react right away.

In XScriptHost, addScript, updateScript and removeScript each take a lock on the chosen engine and then do nothing inside it. execScript always gives back Nothing, so no script ever runs. The fix fills these in. addScript makes a code item named after the selector, updateScript changes that item's source text, and removeScript deletes the item. addScript and updateScript also record the script in the jsScriptTbl or vbsScriptTbl table for its engine, and removeScript takes it out of that table. A running engine has to be Reset before its items can change, and compile is then needed again. execScript only works while the engine is running. It finds the type RootNamespace.selectorId and calls on<Event> on it, statically if the method is static. It gives Nothing if the compile is still pending or has failed, or if there is no such method.

Because compiling runs in the background, tests have to poll. A host-level test should cover add, update, remove, and a broken script that stops every script in that engine until it is fixed. The client test should click the "upper" button until "name" reads BOB, and check that no "event session=" request went to the server.